The offline frame-generation tests copy the same setup and checks across test classes. The code that draws 13 panning frames into an input folder and the code that checks each generated frame in score.csv against the 50/50 blend of its neighbours are written out separately in the classic-mode test and in the csr2/csrai tests. The duplicates can drift apart. I want a single shared version that every offline-fg test uses, so a future fix only has to be made once.

Today the classic-mode test in GpuJobsTests creates the input directory and writes 13 frames of WineRun.Panning at 3×1 px per frame. It then reads score.csv, expects 6 rows, rebuilds the rounded average of frames i−1 and i+1 for each row, and asserts that column 3 beats the blend's PSNR. GpuFgTests has its own private Draw helper and its own Pan/PanY constants doing the same drawing. Its score loop is identical except it requires a 1 dB margin over the blend, where the classic test requires none.

I'll move both pieces onto WineRun, since it already holds Panning, WritePng and the other shared fixtures. The drawing goes into a DrawPanning that hard-codes the 3, 1 pan. The check goes into AssertScoresBeatTheBlend, which takes the margin as a parameter. That way classic keeps 0 and csr2/csrai keep 1, and neither test's strictness changes. WineRun then needs System.Globalization for the invariant-culture parsing. Dropping Draw and the constants in GpuFgTests means the scene-cut test and the upscale test need updating: the cut test passes 3, 1 directly, and the upscale test calls DrawPanning. The row count of 6 assumes 13 input frames, so I'll note that assumption in the helper's doc comment. The existing tests are enough to check that nothing changes.